When a scheduled-time ticket is used outside its allowed window, the app shows the "Atenção" warning with the valid date range but then issues the ticket and opens the ticket-use screen anyway. A ticket should only be issued and shown when the time check passes.

In this branch the code checks whether the current time falls within ValidadeTicketHoraMarcada. When it does not, it calls DisplayWarningAlert with the period from DataMinima to DataMaxima. After that, it always awaits EmitirTicket and pushes a UsarTicketViewModel on the main thread, whatever the result of the check. So the warning is only informative, and an out-of-window ticket is still issued. That is the bug. I want issuing and navigation to happen only when the check passes.

The smallest fix is to move the EmitirTicket call and the PushAsync navigation into an else paired with that warning condition. An early return would also work, but it would skip any code that follows this block inside the enclosing method, and I would need to look at that method before choosing it. The else keeps the outer branching as it is. A test should confirm two things. When the current time is outside DataMinima and DataMaxima, EmitirTicket is not called and no navigation happens. When the time is inside the window, both still happen.